In initSocialNetworkDictionary, the Facebook page id is first declared as an empty string and then immediately reassigned. The dead assignment is noise and probably draws analyzer warnings. Tidy it so the value is set once, with the registered Facebook and Twitter entries behaving exactly as before.

In initSocialNetworkDictionary the local pageId is declared as string.Empty and then reassigned on the very next line to the fb://facewebmodal deep link. Nothing reads the empty value. It is dead, and it makes a reader wonder whether some conditional or platform-specific branch used to sit between the two lines. The fix is to declare pageId with the deep-link string directly.

I'm keeping the local rather than inlining the literal into the SocialNetworkInfo constructor call. The Twitter entry inlines its deep link, but the Facebook call already passes several arguments, and a named pageId keeps it readable. The string value, the constructor arguments and the order of the Facebook and Twitter Add calls all stay the same, so runtime behavior does not change. A test only needs to confirm that the "Facebook" entry still carries the same page id and fallback URL.